Converting a colour with partial transparency to HSL and back to a Color loses its transparency. Every result comes back fully opaque, even when only the lightness is adjusted. Callers need the round trip to keep the source alpha so translucent colours stay translucent.

Both exits of the HSL-to-Color conversion build the result with the three-argument Color.FromArgb. One is the fail-safe monochrome branch taken when chromaComplement is at or below Sextant0, and the other is the normal sextant path. That overload always produces alpha 255, so any alpha the instance was created with is dropped. There is an Alpha member to pass through, and I'm switching both call sites to the four-argument overload with Alpha first. Fixing only the chromatic path would leave greys and blacks opaque. I need to check that every constructor, including the one taking a lightness multiplier, sets Alpha from the source colour, and probably that equality or hashing accounts for it.

Tests should pin down a translucent black keeping alpha 100 through the grey branch. They should also cover a translucent red scaled by 0.5 coming back as alpha 100 with red 128. The existing opaque cases should stay unchanged.